Several crypto and signing helpers in this namespace are noisier than they need to be. Each one stores its final result in a throwaway local and then returns that local. One of them builds a StringBuilder it never uses, and another has a stray double semicolon. Clean these up so the methods read plainly. Behaviour and return values must stay exactly the same.

This is a tidy-up across a handful of methods. The encoding routine puts StringEncode(ret.ToString()) into a local named last and returns it. The decryption path, after FlushFinalBlock, creates a StringBuilder ret that nothing touches. It then decodes ms.ToArray() as UTF-8 into st and returns st. The private-key signing wrapper ends its SignData call with ";;". SignData stores Convert.ToBase64String(Result) in signStr, and the verification method stores rsa.VerifyData(...) in vft. In each case I'll return the expression directly. I'll drop the unused StringBuilder and the extra semicolon.

I'm deliberately not restructuring the try/catch, the stream handling or the key-path construction. Those would change more than the intent here. Every call still happens once and in the same order. The decrypted string is still produced inside the try, so any exception still reaches the same catch. The StringBuilder constructor had no side effects, so removing it changes nothing. No callers need to change because every signature stays as it is. A round-trip test is enough to confirm nothing moved: encrypt then decrypt, and sign then verify with the PEM keys. Those results should match before and after.